Two problems in the CPFMAX data access class. First, loading CPFMAX rows while a transaction is open can fail or read outside that transaction: the adapter's select command is handed the current transaction, but it keeps the connection it was built with, not the one the transaction belongs to. Second, inserting a CPFMAX row throws if any of the four money fields (OWWAGE, AWWAGE, CPFMAX, BASIC) was never set. A caller should be able to load inside its transaction, and an insert with an unset money field should store 0 instead of crashing.

The load method builds its adapter from a SELECT over CPFMAX using CONNECTSTRING. It then assigns GetTransaction() to the select command. That command's connection is whatever GetAdapter created from the connect string, so when a transaction is open on the class's own connection, the command and its transaction point at different connections. ADO.NET rejects that pairing, or the read misses uncommitted work. My fix: when the `connection` field is non-null, set SelectCommand.Connection to GetConnection() before attaching the transaction. When it is null, I leave the command's connection as it is today. I'd rather not rework GetAdapter itself, because other callers probably depend on it and a local fix is enough here.

In CreateInsertCommand, the money values go into the SQL text through DoEncryptDecrypt(..., false) rather than being bound as parameters. Each one comes from `param` with ToString called on it, and the existing comment says each must be non-null. An unset field is a null entry, so ToString throws.

I'll pass `param` through ResetDictionaryNulls before CreateParameters so the bound parameters get null handling. I'll also wrap each money value in Convert.ToDouble before ToString. Convert.ToDouble(null) returns 0, which gives the "never set means 0" behaviour the comment will now describe. I still need to check what ResetDictionaryNulls returns. If it turns nulls into DBNull, Convert.ToDouble would throw on DBNull. Also, the money lookups still read from the original `param`, not the reset copy, so that difference needs confirming.

Convert.ToDouble also changes the text of values that are already set. A string or decimal becomes a double's ToString, which depends on the current culture and could produce a comma decimal separator. That text is what DoEncryptDecrypt receives, so it is worth checking against how DoEncryptDecrypt parses it and against what the read path expects.

Tests should cover three cases. First, an insert with one or more money keys set to null succeeds and stores 0. Second, normal values round-trip unchanged. Third, a load called inside an open transaction uses the transaction's connection and sees rows inserted earlier in that same transaction.